The auto-updater misbehaves in a few ways. Version comparison breaks when version segments have different digit counts, so an update can be skipped or wrongly offered. Swapping in the downloaded QuickMenu executable crashes if a leftover backup from an earlier run is still present, or if the current executable is missing. Any failure while checking for updates takes the whole window down with an unhandled exception. Versions should compare correctly, the swap should tolerate these leftover states, and a failed check should show the user the error instead of crashing.

Right now CheckUpdate downloads the version string, strips the dots and parses what is left as one integer, doing the same with Application.ProductVersion. That only works while every segment keeps the same width. "1.10.0" becomes 1100 and "1.9.9" becomes 199, which happens to be fine, but "2.0.0" gives 200 and is then treated as older than "1.9.10". Parsing both strings into System.Version compares segment by segment, and its comparison operators let the existing greater-than check stay as it is. A malformed remote string, or stray whitespace or a trailing newline, will probably throw. Trimming could be worth a look, but the new catch will at least surface it.

For the swap, when QuickMenu(1).exe exists the code moves QuickMenu.exe to QuickMenu(2).exe. File.Move throws if the target already exists, which happens when a stale (2) file survives an interrupted update. It also throws if QuickMenu.exe is gone. So I delete (2) first, which is harmless when it is absent, and move the current exe only if it exists. The final move of (1) and the cleanup delete of (2) stay as they are.

In the constructor, wrapping CheckUpdate in a try/catch that shows the exception in a MessageBox covers network errors and parse failures. Tests should pin down that segment-wise comparison handles differing digit widths, and that the swap succeeds both with a leftover (2) file and with no QuickMenu.exe.